In a private chat, every loaded message is stamped with the friend's nickname, including the ones the local player sent. Because the message data is shared, this also overwrites the player's own entries. The player's own messages should keep their original nickname so the stored data stays correct.

In MessagePanel, both the path that appends older messages and the one that inserts a message at index 0 take the PrivateMessageData from the stash and set data.Nickname to AccountData.Nickname with no condition. The comment itself says this changes the shared object in place. So any message the local player sent ends up carrying the friend's nickname in the underlying data, even if the item's displayed title probably comes out differently. The fix is to do the overwrite only when data.SerialNumber differs from HttpManager.SerialNumber, meaning the message is from the friend. Copying the data before renaming it would also work, but a guard that skips local messages is smaller. It needs to go in both places, and the comment should change to match.

A test should pin down that after the page loads, a local-player entry in the fetched page data does not hold the friend's nickname ("Ann"), while the displayed titles stay as before.